Nothing checks that saving after switching worlds keeps each world's progress in its own files, apart from the data shared across worlds. If one world's save overwrote another's, the existing save tests would probably not notice. I want a test that pins down exactly which files a two-world save leaves behind.

The save tests today round-trip values such as CurrencyDouble through Save and Load, but they never switch worlds. I plan to start from a fresh data folder with Fresh.Data(), take the player from Fresh.Manager(), save once, then set persistentData.CurrentWorld to 1 and save again. I will compare the folder's whole file listing to the exact expected set. Checking a few names with Assert.Contains would let a stray file, such as a world-1 save written under world 0's name, slip through.

The expected names are data_0.json, data_1.json, their data_backup_ copies, and the persistentData json pair. The .dat files are wf_playerInfo.dat, wf_playerInfo_1.dat and wf_playerInfo_persistentData.dat. World 0's .dat has no numeric suffix, and the test should hold that as it is today. Directory.GetFiles gives no guaranteed order, so I take just the file names and sort them with StringComparer.Ordinal, which keeps the comparison stable on any platform. OrderBy needs System.Linq in the usings.